The coin quest congrats popup promises 1.5 hours of unlimited life, but the player gets far less. The reward should give the full 1.5 hours the popup advertises, so players receive what they were promised.

In PopupCoinQuestCongratsCommand, the reward sets LifeUnlimitedStartedTime to now minus 5400 seconds and passes it to playerLifeTimer.Tick. The comment reads this as "the timer sees 1.5 h already elapsed", which treats the backdated start as the grant itself. That only works if the timer measures remaining time from the start value. The timer probably runs a fixed 2-hour unlimited window from the start time, so backdating by 1.5 hours leaves about half an hour, not the promised 1.5.

The fix is to backdate by the part of the window the reward should not cover, 1800 seconds, so 1.5 hours remain. I keep the existing approach of adjusting the start timestamp and only correct the offset and the comment. Changing the timer or adding a duration field would touch other code for no gain. I still need to confirm the 2-hour window in the timer. A test should check that right after the reward, remaining unlimited time is about 1.5 hours.